When a cell value in an exported CSV contains a semicolon, a double quote or a line break, the exported file breaks. A text such as "Brot; hell" is split into two columns, and a line break inside a value starts a new row. Values like these should stay in their own column and row so the exports can be read back correctly.

Right now the export builds each line by joining every row's column values with ";" and joining the rows with Environment.NewLine. Each value goes in exactly as it is. Nothing marks where a field ends, so an embedded separator, quote or CR/LF in the data shifts the columns or splits the record. The fix belongs where each cell is turned into text. I'll pass every value through a small helper. It converts the value with Convert.ToString, and only if the text contains ';', '"', '\r' or '\n' does it wrap the text in quotes and double any inner quotes. Plain values stay byte-for-byte as they are today, so existing files and the simple tests that expect lines like "1;x" don't change. I'm not quoting every field, because that would change every current output for no gain.

Edge cases: a null or DBNull value should come out as an empty string from Convert.ToString, probably the same as before. A line break inside a value is kept as it is inside the quotes, not rewritten. The test should export a row containing "Brot; hell" and a value with quotes and a newline. It should then check the exact file text: both fields quoted, the inner quotes doubled, and the newline kept inside the quotes.